Several asset and container operations in the asset service do not check that the item belongs to the caller's hub. Deleting, moving or loading a container works on any container id, whatever hub owns it. Deleting or moving an asset id that does not exist fails in an unclear way instead of returning a plain message. Containers should get the same hub-ownership check as assets, and a missing asset should produce a clear error string.

Every operation here takes a `hubid` and returns an error string on failure. The asset delete and move paths already reject an asset whose `HubId` differs from `hubid`. But that test is guarded by `asset != null`, so a missing asset slips through. Delete then passes null to `session.Delete`, and move goes on to load parents with nothing to work from. The container paths have no `HubId` comparison at all. The container delete passes whatever `session.Load<AssetContainer>` returns straight to `Delete`. The container move loads the container and goes straight to its old parent. `LoadContainer` does run an earlier check that can return "Permission denied.", but it then maps the loaded container without looking at the container's own hub.

For assets I split the combined condition in two. A null asset returns "Cannot find asset." and a hub mismatch returns "Permission denied.". That makes a missing id an explicit, readable result instead of a failure further down. For containers I add the same "Permission denied." check right after each load, in delete, move and `LoadContainer`. I use the existing message text so callers need not handle anything new. The check sits before any delete, parent change or mapping, so a rejected call returns before `SaveChanges` and before any result is built.

Tests should cover four cases. Deleting, moving or loading a container owned by another hub returns "Permission denied." and leaves the container unchanged. Deleting or moving a missing asset id returns "Cannot find asset.". An asset from another hub still returns "Permission denied.". Same-hub operations still succeed as before.